In the telephone-book groups window, the method that reloads the groups grid from the database is named as if it loads phone numbers, and its loop variable is named after a single number. This misleads anyone reading the add, edit and delete handlers, since they appear to refresh numbers when they actually refresh groups. The wanted outcome is naming that says what the code does: the refresh method, its callers, its loop variable and the class summary that mentions it should all talk about groups. Behaviour must not change.

Right now the window's public `setNumbers` method builds a new `groups` collection. It fills `Global.groups` from `telphonRecordGroups.ConvertFromTblToGroups(Global.df.GetTelephonBoockGroup())`, copies each entry into the collection, and binds `dataGrid1` to a default collection view over it. Its doc comment says it then refreshes the parent page. The constructor calls it, so do the add path (even when the name is refused, so the rejected row disappears), the edit path after `UpdateTelephonBoockGroup`, and the delete path after `DeleteTelephonBoockGroup`. Everything it touches is a group. The only thing tying it to "numbers" is the name, plus the loop variable `everyNo`. It was probably copied from a numbers window.

I plan to rename the method to `setGroups` and the loop variable to `group`, and update the summary on the `groups` class that names the refresh method. A rename is the right size of fix here. Splitting the method or changing what it does would mix real changes into what should be a readability change. Adding a comment while keeping the old name would still leave every call site reading wrong.

The method is public, so I need to search the rest of the project, including XAML and the parent page, for anything still calling `setNumbers`. That includes any place that might call it through a reference to this window. If nothing else uses it, the four call sites here and the comment cover it. The local `group` does not clash with anything in the method body. A test would only need to confirm that opening the window, then adding, editing or deleting a group, still leaves the grid showing what the database holds, the same as before.